When a non-tripping zone cuts a tripping zone into separate pieces, or punches a hole inside it, the resulting contour no longer encloses only what is left of the zone. The outline needs to enclose exactly the remaining area, without the cut-out part, so that drawing and point-in-zone checks stay correct.

Today the solution from TestingClipper.CutOneZoneByOtherZone is a list of polygons, and the code clears CutedKontur and appends every polygon in turn into one flat point list. With a single result polygon that is fine. With several pieces, or an outer ring plus a hole, the last point of one polygon runs straight into the first point of the next, and that creates false edges. Filled as one polygon, the area no longer matches the remaining zone.

CutedKontur is a flat List<PointF> and callers probably expect that, so I keep it as one list rather than changing it to a list of polygons. Before each later polygon I add the very first point of the contour again, and I close that polygon by adding its own first point at its end. Its start point comes right after, so each extra piece or hole is reached from the anchor and left back to it along the same line. The bridge edges cancel out under fill, and the outline encloses only the pieces. The first polygon gets nothing extra. I want a test for both the hole case and the split strip case. It should sample a grid of points and check that each one falls inside the contour exactly when it lies inside the original square and outside the cut.